Today a telegram's payload is a plain byte array, so any code that builds or receives a telegram can change its bytes after the fact, for example while it is queued in the pipeline or being logged. A telegram's payload should be fixed once the telegram is created, so every stage sees the same bytes.

In this dispatcher, the outgoing path asks _builder.ToSdebPacketPayload for virtualPacket and passes it straight into new Telegram(_amcId, virtualPacket, Direction.Outgoing). The telegram is then only queued in the pipeline and not awaited. The Telegram constructor now takes an ImmutableArray<byte>, so I wrap the packet with ToImmutableArray() where the telegram is built. That call copies the bytes. I prefer it to an unchecked cast over the builder's array, because a copy means the builder or anything else holding the array can't change a telegram that is sitting in the queue.

The same conversion is needed on the incoming path, where the result read from the AMC becomes a Telegram with Direction.Amc. Any other place that builds telegrams, such as parsing a TeleExchange line, needs it too, and readers of Payload should probably use AsSpan. The Models.Exceptions using here seems to be unused and can go. A test should check that the packet bytes appear unchanged in the queued telegram.